The test that launches with a closed port is flaky on Mono. When BuildEnvironmentTask's message box appears on a worker thread, Mono's X11 driver sometimes deadlocks against the test thread, and the test hangs. The test should run reliably and still confirm that the environment built has no application preference.

Right now the test builds a Dialogs with a callback that uses form.BeginInvoke to set DialogResult.OK and close the form. It then calls Build, which probably runs BuildEnvironmentTask on a worker thread the way Program.Main does. The old comment assumed that closing the dialog on its own worker thread was enough to keep Mono's X11 driver happy. It isn't: having a message box on the worker thread at all can still deadlock the driver against the test thread from time to time. A different way of closing the box won't fix that, so I want the task to run on the test's own thread.

My plan is to construct the BuildEnvironmentTask directly and create and Show a ProgressMonitorForm. I'll call the private RunAsync through reflection, using BindingFlags.NonPublic | BindingFlags.Instance, and then read task.Environment. Dialogs gets created with no callback and disposed alongside the monitor. The parameterless Dialogs constructor probably handles the message box on its own, but I still need to check that it does. Once the BeginInvoke lambda is gone, the System and System.Linq usings are no longer needed. The assertion that ApplicationPreference is null stays the same.